The history records written for the mid-stage EDFA store the M value as a whole number. Whenever M has a fractional part, the stored history differs from what the device actually reported. For example, 2.7 is saved as 2, and a small negative value becomes 0. Anyone reading the history later gets a misleading picture of the device's state. Every place that records mid-stage EDFA history should store M exactly as it is held in the form, with no truncation, so the recorded history matches the live reading.

Several handlers in this class record history for the mid-stage EDFA, seven in all. Each one creates a ComFun and calls RecordHistroy中间级EDFA with the same set of values: MachineID, Description, input and output power, the PIV, PTV, PPV and TEC pairs, MTV, powerGain, the M value, and a trailing 1. Every one of these calls passes M as (int)this.M.Value. Whatever type M.Value has, that explicit cast drops everything after the decimal point before the value reaches the recording routine.

That cast is the whole cause. A C# cast from a floating or decimal type to int truncates toward zero and does not round. So 3.9 is stored as 3, and -0.4 is stored as 0. The other parameters in the same call, such as powerGain and the Value_ fields, are passed without a cast. M is the only reading that gets squeezed into an integer, and nothing in the call suggests why. If the cast was added only so the call would compile against an older int parameter, it has outlived that reason.

The direct fix is to pass this.M.Value unchanged at all seven call sites. I considered swapping truncation for Math.Round, but that still throws away the fraction the user wants to keep. It would only move the error around. Converting inside RecordHistroy中间级EDFA would not help either, because by then the value has already been cut down at the call site. Dropping the cast keeps the change local and the call sites consistent with each other.

What I still need to confirm is the parameter type that RecordHistroy中间级EDFA declares for M. If it already takes a double, decimal or float that M.Value converts to implicitly, removing the cast is all that is needed. If it still takes an int, the call will not compile without the cast, and the method signature would have to change too. The same goes for wherever the method stores the value. The column or field behind it has to hold a fractional number, or the truncation just happens one layer further down. The history display and any export probably read that field as well, so their formatting should be checked to make sure they don't round it again.

For edge cases, negative values of M were previously pulled toward zero and will now be kept exactly. A value too large for an int could overflow the old cast, and that can't happen now, though the stored type still needs enough range. If M.Value turns out to be nullable, I need to see whether the method accepts that or whether a null check belongs at the call sites. Whole-number values of M should record exactly as they did before, so existing history entries stay comparable.

A test should drive each recording path with a fractional M, both positive and negative, and check that the stored history entry has exactly that value instead of its truncated integer. It should also check that a whole-number M is still recorded unchanged. Since there are seven nearly identical call sites, the test should cover all of them, or at least a search should confirm none still casts M. That way no single handler silently keeps writing truncated values.